Two present effects use the wrong numbers. The shake effect runs for a hard-coded time that can drift from how long the present actually shakes. Sparkle glints get a lopsided random rotation tied to an unrelated value. Both should follow their intended values.

When a present shakes, the effects side sets `ShakeUntil` to `Time.time + 1.5f`. That literal is a second copy of the shake length. If the item's own duration changes, the wobble and voice timing silently fall out of step. I'll read the duration from the present's shake-duration constant, `PresentItem.ShakeSeconds`, so there is one source of truth. This fits the same cleanup elsewhere, where the H4 hazard broadcast uses `FuseSeconds` and the sheet sampling uses `Cells`. I still need to confirm that `ShakeSeconds` is reachable from this static class and holds the value gameplay really uses.

The glint emitter picks a rotation with `FxRand.Any.Range(-20f, IdleRange)`. The lower bound of -20 suggests a symmetric spread. `IdleRange` probably means something unrelated, so the upper bound depends on whatever that is. Setting it to 20f makes the range symmetric. A test should check that glint rotations stay within ±20 and that `ShakeUntil` tracks the constant.